When the help linker opens and the configured map file does not exist yet, nothing happens. The user is never told that the file is missing and is never offered the settings dialog to create it, so no topics or links can be set up. Opening the linker with a missing map file should prompt for the base settings, create the file and then carry on normally.

Right now, when `cls_MKHelp.m_XMLMapFileLocation` is defined, the form first tries `m_XMLMappings.Load` on that path inside a Try. If the file is missing, `Load` throws, the Catch just does `Exit Sub`, and setup stops silently. The later block that checks `File.Exists`, shows the "Es wurde noch keine Map Datei…" notice and calls `cls_MKHelp.CreateMapFile()` never runs in that case. The order is the problem: the missing file breaks the load before the code that would create it gets a chance. I could special-case the exception in the Catch, but checking for the file first is simpler and says what is meant.

So I'll move the existence check into the Else branch, ahead of the Try. If the file is missing, the user sees the notice and `CreateMapFile()` runs. If creation fails, the existing "konnte nicht erstellt werden" error shows and we exit. If it succeeds, the normal `Load` reads the new file, so `m_XMLMappings` matches what is on disk. The undefined-location branch keeps its "Map Datei wurde nicht definiert!" error. A load failure on a file that does exist still exits without a message. That is a separate issue I'm not touching here. A test should point the map location at a fresh temporary path, construct the form, and assert the file now exists. It should then confirm that adding, changing and deleting form and control links are written to that file.